One main-menu test checks two unrelated things: that Edit Player opens the profile, and that Settings opens the UFE options screen. The settings check only runs after going into the profile and coming back, so a profile problem hides it. Each behaviour should be tested independently.

Right now EditPlayerOpensTheProfileAndSettingsOpenUfeOptions clicks editPlayerButtonClicked and asserts a UserProfileData exists. It then clicks UserProfileData.backButtonClicked and MainMenuListener.settingButtonClicked, and asserts that "UFE Options Screen" exists and that MainMenuListener is gone. The settings check therefore depends on the back button returning to a working main menu. If that fails, the test's name says nothing useful about what broke.

I'll split it into two facts. EditPlayerOpensTheProfile keeps the click and the UserProfileData assertion. SettingsOpenUfeOptions clicks settingButtonClicked directly from the main menu and keeps both assertions, the options screen being present and MainMenuListener being absent. The back-button step drops out of this file. Whether the return path from the profile is covered elsewhere still needs a look. In the same work, profile-related assertions also leave SavedProgressTests, and a new test there runs Program.Main and reads the saved PlayerPrefs.